The exchange tests for the academy boot the game twice and walk twice to the Society's Exchange screen. One test checks that fame buys an item. A separate test checks that a sold-out item, or one that costs more than the fame held, is refused. Each boot adds to suite time, and neither test shows that a refused attempt leaves the screen fit for a real trade afterwards. I want one test to cover both: the limits hold, no payment dialog opens, and a valid trade still goes through with the fame deducted.

Right now TheAcademysExchangeTradesFameForItems goes to Society, opens the exchange, checks the starting fame of 120, buys "Three potions." and confirms that SocietyExchangeExec carries uniq 201 and leaves 20 fame. ExchangeLimitsAndPointsKeepAnItemFromBeingBought repeats the same ToSociety walk. It presses "Five growth stones." (2 of 2 already bought) and expects the game_less_exchange_limit fly text. It then presses "One gear box." (300 fame against 120) and expects game_less_fame, with no PaymentDialog open and no exec sent. The two setups match up to the fame check, so the second test is mostly duplicated boot and navigation.

I'll put the refusal checks into the first test, just after the 120-fame assertion and before the potions are pressed, and rename it TheAcademysExchangeTradesFameForItemsWithinItsLimits. I could have pulled the shared setup into a helper and kept two facts. But each fact still pays for its own boot and scene load, and the combined order adds something the split tests can't show: after two refused presses, the next valid press still opens the payment flow and completes normally. Other suites seem to be merging related facts in the same way, for example the login bonus pages test, so this matches that direction.

Order matters. The refusals have to come before the purchase so that fame is still 120 when the gear box is checked. The potion buy then brings fame down to 20. The old separate test's final Assert.Null on SocietyExchangeExec doesn't need its own line. The existing null check after pressing the potions, before confirmation, already proves that neither refused press sent an exec, because nothing else could have sent one earlier. The empty-PaymentDialog assertion stays, placed before the potions press, so a dialog left over from a refusal can't be confused with the real one.

The merged test should pin down four things. Both fly texts appear. No payment dialog exists after the refusals. No exec is sent until the real trade is confirmed. The trade then carries uniq 201, shows society_exchange_end, and leaves 20 fame. The old test method is deleted outright. Nothing else should refer to it, but a quick search for its name is worth doing.